The connection status image table is filled using bare numeric indexes 0 through 4. These can silently drift out of sync with the named connection-state values used elsewhere. Each picture should be tied visibly to the state it represents, so that reordering or renumbering those states cannot put the wrong picture on screen.

Right now the constructor allocates m_images with ImageCount entries and fills slots 0 to 4 with literal indexes. The comment above says the array is indexed by the c_ constants and that its order must match them. Nothing in the code enforces that, though. If someone renumbers c_ConnectIdle or c_ConnectFailed, the grey, normal, disabled and fail pictures will quietly land on the wrong state. The fix is to index by c_ConnectUnknown, c_Connecting, c_AllIsWell, c_ConnectIdle and c_ConnectFailed directly. That keeps the same resources, and Unknown and Connecting still share the grey picture.

I still need to confirm the constants currently equal 0 through 4 and that each is below ImageCount, or the assignment throws. A new state added without a new image would also leave a null slot, so ImageCount needs a check too. A test should build the control and verify that each state constant maps to its expected resource and that no slot is null.